When rows are exported from the "import from plan" form's cable grid into another grid, cells are matched by column position. So if the target grid has the same columns in a different order, or extra columns placed in between, values and duplicate-marking colours land in the wrong columns. The export should match columns by name, in any order, and work the same on WinForms and Mono.

Exporter_du_form_verif_datagridview walks each row and each column index j of DataGridView_Carnet_Cables. It writes Value and Style.BackColor into Datagridview_modele.Item(j, i). That only holds if the target grid has at least as many columns, in the same order, and the doc comment says exactly that. Any other caller whose grid lays its columns out differently gets silently shifted data. I want each source column, by its Name, to find the target column with the same name and write into that column's Index. I can't just index Columns by the name string, because WinForms matches names without case while Mono matches them exactly. Instead I search the Columns collection with First and compare names with StrComp using CompareMethod.Text, so both runtimes behave alike. I also update the doc comment: every source column must now exist in the target, in any order.

Edge case: if the target lacks a column, First throws instead of quietly writing to the wrong place. I think failing loudly is the better outcome. The lookup runs once per cell, which is fine for grids this size. A test should export into a target grid whose columns are reordered and whose names differ in case, then check that each value and its BackColor land under the matching name.